The radar-sync code in this form is hard to follow because of its variable names. In the download loop, the running byte count is called `iToRead` even though it counts bytes already read, and the per-call result is `iTmp`. In the two places that work out the next sync time, the variables `dobr` and `actual` do not say which is the last sync and which is the next. The comment above `EventFlags` says it is about sound. Please give these clear names and fix the comment, without changing any behaviour, so the sync logic is easier to review and maintain.

The download loop reads the radar response in 256-byte pieces into an 8000-byte buffer. The buffer doubles whenever the next piece would not fit. The loop stops when `Read` returns 0. The running offset is called `iToRead`, which suggests bytes still to be read, but it holds the total already read. The same value later decides whether the reply is an error (under 1024 bytes throws "Invalid data") and how many bytes are written to the gif file. Someone checking that the write length is right has to translate the name in their head first. I am renaming it `totalRead`, and `iTmp`, the count returned by a single `Read`, to `read`. With those names, the loop, the size check and the `writeFile.Write(buffer, 0, totalRead)` call each read correctly on their own.

The sync-time code has the same problem, and it appears twice: once where the labels are filled in, and once in the method that returns false while the next sync is still ahead. Both parse ticks from the timestamp file into `dobr` and copy it into `actual`. Then `dobr` is rounded up to the next :05 or :35 mark. `dobr` is an unclear name. After the rounding it is the next sync time, and `actual` is the last one, which is also what ends up in `lastRadSync` and `nextRadSync`. Calling them `nextSync` and `lastSync` matches those fields and the two labels, `labelImageSync` and `labelImageSyncNext`. `DateTime` is a value type and `AddMinutes` returns a new value, so copying before the rounding keeps `lastSync` at the file's time. The rename does not change that.

The rounding branches stay exactly as they are. Above minute 35 it adds `(60 - minute) + 5`. Above 5 it adds `35 - minute`, which is 0 at exactly :35. From 0 to 5 it adds `5 - minute`, which is 0 at :05. The comparison `System.DateTime.Now < nextSync` is still the test that chooses green or light coral in one place and returns false in the other. I am tempted to pull the duplicated rounding into a single helper. I am holding off so this stays a rename-only change that is easy to check line by line. A shared helper can come later with its own tests.

The `EventFlags` enum starts with `PULSE = 0x00000001`. Those values are probably the actions passed to `EventModify`, not anything to do with sound. The old comment "constants and stuff for sound" misleads, so I am replacing it with one that says what the enum is for.

The same cleanup fits elsewhere in the project. A `StreamReader` named `sw` should become `sr`, and its first `ReadLine` result is never used, so it need not be stored. `deviceName`, which holds a city name, becomes `cityName`. The cache file variables that hold the city list become `citiesFile` and `tmpCitiesFile`. Paths that get reassigned to point at `Jaltatra.exe` or `sync.wav` get their own variables. A comment mentioning `actStamp` should say `actRadStamp`. None of these should change behaviour. I still need to confirm that none of the renamed locals in this form are used outside the blocks I am touching.

There is no behaviour to change, so tests should pin down what stays the same. For the download, a response shorter than 1024 bytes must still throw and leave the existing files alone. A response longer than 8000 bytes must still be written in full, which exercises the buffer doubling. For the schedule, stored times at minutes 3, 5, 20, 35 and 40 should give next syncs at :05, :05, :35, :35 and the following hour's :05. The last-sync value should equal the stored time. The overdue check should flip when `Now` passes the next sync.